Generated characters sometimes end up with a missing surname. Two entries in the 90-slot surname table, at indices 70 and 80, are never filled in, so they stay null. Any character whose surname comes from one of those slots probably shows a blank or broken name. The feminine mutant nickname list also has two mistakes. " Пещернаяй" has a stray trailing letter, and "Полевой" is the masculine form in a list that should hold only feminine forms. Every surname slot should hold a real surname, and the feminine nicknames should read correctly, so that names in the game look right.

The surname table is filled one index at a time, from 0 up to the end of the 90-slot array. The sequence jumps from 69 straight to 71, and again from 79 to 81. SurnameCharLib[70] and SurnameCharLib[80] are therefore never assigned and stay null. The comment above the block even admits this. I still need to check how SurnameCharLib is used. If a random index covers the whole array, a null surname is probably concatenated into the display name, or dereferenced somewhere, and gives a blank or an exception.

I could make whatever reads the array skip null entries, or shrink the array to 88 entries. Both would hide the gap rather than close it, and shrinking would shift any index that other code relies on. Filling the two holes with real surnames keeps every index where it is and makes the table complete. I'll use "Тарасов" for 70, which fits next to the other Т-names, and "Чернов" for 80, which fits the Ч-names just before it. I'll also rewrite the comment so it says every slot is assigned. The first-name table is a separate case: NameCharLib[110] is deliberately set to string.Empty, and I'm leaving it alone.

In NameMutantFemenineLib, index 21 " Пещернаяй" has an extra "й" on the end, so I'll change it to " Пещерная". Index 76 "Полевой" is masculine in a list of feminine adjectives such as "Болотная", so I'll change it to "Полевая". Entry 21 starts with a leading space, like its neighbours in that range, and I'll keep it. Entries from around 73 onward have no leading space, and I'll keep that too, because the spacing is probably what joins the nickname to the rest of the name. I only want the spelling to change.

Related string and asset slips elsewhere are being fixed at the same time, but this file only needs the table fixes. A test should check that every element of SurnameCharLib is a non-null, non-empty string, which pins down both holes and stops new ones. It should also check that the two corrected nickname entries equal their corrected text, with the leading space on index 21 kept.